Signature checking now goes further than integrity. A signed document should verify only if the certificate embedded in its signature chains to a trusted root and may sign. A fixed test tax code should also no longer match every certificate.

The test fixture only makes self-signed certificates, so it cannot tell these cases apart. Once the checks tighten, the existing "signed document verifies" test would fail, and nothing would show that a certificate from an untrusted issuer is rejected.

The tests need certificates from a trusted issuer and cases that pin both behaviours.

Today the fixture class in the tests makes each certificate with a single self-signed `openssl req -x509`. It adds the DER form to Mono's CurrentUser My store with certmgr and, for the ones with keys, brings in the private key as well. Before it starts, it records the files in `.mono/keypairs`. On dispose it removes the three certificates through `X509Store` and deletes any keypair files that were not there before. That was enough while `VerifyXmlFile` called `CheckSignature(cert.PublicKey.Key)`, which looks only at the signed bytes.

`VerifyXmlFile` is moving to `CheckSignature(cert, false)`. That call also builds the certificate's chain, including revocation, and checks key usage. A self-signed test certificate that no store trusts would fail there, so `Sha256` has to come from an issuer the platform trusts. I will make a test CA with openssl and add its DER certificate to the CurrentUser Trust store with certmgr. Because the chain build checks revocation, the CA also needs a CRL in that store. Otherwise I expect Mono to treat revocation as unknown and fail the chain.

Producing that CRL needs `openssl ca -gencrl`. That command in turn needs a small config: an empty `index.txt` database, `default_md = sha256`, a `default_crl_days`, and an `authorityKeyIdentifier` CRL extension so the CRL can be tied to the CA. I write that config into the temporary directory and convert the CRL to DER for certmgr. `Make` then keeps its shape but signs with `-CA`/`-CAkey` instead of self-signing. That form of `req` probably needs a fairly recent openssl. I still need to confirm that the default extensions leave key usage acceptable to the new check.

For the negative case I want a certificate that signs cleanly but has no trusted issuer. I make a separate self-signed certificate with the same MST serialNumber and export it to a PFX with an empty password. The export uses SHA1-3DES PBE and a SHA1 MAC, since Mono probably cannot read newer PKCS#12 defaults. I load it from that file and keep it out of every store, so it needs no `RemoveRange` entry.

Cleanup has to grow with this. Removing the CA and its CRL one by one through certmgr or `X509Store` is awkward, so I extend the existing snapshot idea. I record the files in both `keypairs` and `certs/Trust` before the run, then delete whatever is new in either after it. A directory that does not exist yet is simply skipped in both passes. The My-store certificates still go through `RemoveRange` as before.

Two test additions pin the behaviour. First, the tax code check: with `HasMatchTaxcodeCks = 1` and tax code `0101300842`, a request signed with `Sha256` must come back with `SignException.CERT_NOTMATCH_TEXT`. The hard-coded pass for that code is going away, and the test should show it matches like any other code. Second, the verify test: after the tampered MST gives false, I take the document and remove the signature element the test already holds. I re-sign it with the self-made certificate and expect `VerifyXmlFile` to return false. That document is intact and correctly signed, so only the chain check can reject it. The earlier assertion that the untouched signed document verifies then confirms that the CA-issued certificate does pass.